In the attached stop offset panel, typing a dot-decimal offset such as "1.0" on a machine whose locale uses a comma as the decimal mark (German, for example) gives the wrong value. The dot is read as a thousands separator, so at a price step of 0.2 a loss offset of 1.0 becomes 50 ticks instead of 5. The dynamic-track value input has the same problem. A dot should always mean a decimal point, and locale-native comma input should still work. Very large entries should also be capped to the largest tick count rather than failing or wrapping.

`ReadCurrentTicks` and `TryReadDynamicTrackValue` both parse the trimmed stepper text with `NumberStyles.Float | NumberStyles.AllowThousands`. They try `CultureInfo.CurrentCulture` first and fall back to `InvariantCulture` only if that fails. The code comment claims this lets "1.5" parse where ',' is the decimal separator, but it does the opposite. Under de-DE, '.' is the group separator and thousands are allowed, so "1.0" parses in the current culture as 10 and the fallback never runs. At step 0.2, a price-difference offset of 10 comes out as 50 ticks where the user meant 5.

I want to reverse the order. Invariant parsing goes first and uses plain `NumberStyles.Float` with no `AllowThousands`, so in that attempt a dot can only ever be a decimal point. The current culture, with thousands allowed, becomes the fallback. Under de-DE, "1,5" fails the invariant attempt because a comma is not allowed there, then parses as 1.5 in the current culture. Under en-US, "1,000" also fails the invariant attempt and falls through to 1000, so comma grouping still works where it is native. The cost is that a German user typing "1.000" to mean a thousand now gets 1. For tick offsets, a dot-decimal reading is the more likely intent, and the comment should say so.

I also cast `DisplayToTicks(...)` straight to `int` in three places: the two `ValueChanged` handlers that set `_profitTicks` and `_lossTicks`, and the return of `ReadCurrentTicks`. Whatever numeric type `DisplayToTicks` returns, a large enough entry probably either throws on the cast or produces a meaningless value. Taking `Math.Min(..., int.MaxValue)` before the cast caps it at the largest tick count. I'm only capping the top end, because the code does nothing about the low end. Whether negative input can reach this point depends on the stepper's minimum, which I should check. The `_isRefreshingDisplay` guard in the handlers stays exactly as it is.

The handlers read `_profitValueInput.Value`, which the stepper parses itself. The culture bug there, if there is one, lives in `FxNumericStepper` and still needs a look. The test path goes through the text, which `GetDraft` probably resolves via `ReadCurrentTicks`.

The test should set `CultureInfo.CurrentCulture` to de-DE inside the headless session and initialise the theme. It then builds an `AttachedStopOffsetPanel` and calls `UpdatePricePrecision(0.2, 1)`. It reaches the private `_lossValueInput` by reflection, sets its text to "1.0", and asserts that `GetDraft().LossTicks` is 5. The culture must be restored in a `finally` block so other tests are not affected.